When a market info insert or update fails against the database, the error disappears with no trace. The catch blocks only clean up the command and connection. Failures should be written to the log, so operators can see that writes are failing and why.

The insert path and the update path each wrap their database work in a try block. Each catch is a bare catch (Exception) that throws away the exception. The insert catch disposes cmd and closes and disposes m_dbConnectionMarketInfo. The update catch disposes sqltThree if it is non-null and closes m_dbConnectionThree. None of this records anything, so a failed write can't be told apart from a successful one. This class already has _cygvLogger, and the socket code in the receiver uses the same logger with Write. The simplest fix is to bind the exception as ex and write a short line with ex.Message in each catch, using different wording so insert and update failures can be told apart.

I log before the cleanup. If Close or Dispose throws, the message is still written. I'm not rethrowing, because the present behaviour of swallowing the error and carrying on stays as it is. A test should make each write fail, for example against a closed or invalid connection. It should then check that the logger gets the matching message and that the connection is still closed.